After choosing Fit Width or Best Fit in the print tool, the computed scale (for example 1:187) is not shown in the print scale combo box. The list should select the fitted scale, adding it only if it is not already listed, so users can see the actual scale.

Today the fit code computes printScale and builds a new ScaleComboBoxItem with ActualScaleFactor set to Math.Ceiling(printScale). Nothing is done with that item afterwards, so the combo keeps showing whatever it showed before. The fix is to select that scale in comboPrintScale. Before selecting it, I look through the existing items for one with the same ActualScaleFactor and reuse it. If none matches, I add the new item, then set SelectedItem.

I reuse a matching item rather than always adding a new one. A new ScaleComboBoxItem probably is not equal to an existing item by reference, so Items.Contains would miss it and the list would fill up with duplicates. Pressing Fit Width and then Best Fit on the same drawing is the case where that shows up.

The test presses both buttons on a measured drawing. It checks that PrintScale is 187, that the selected item reads "1:187", and that exactly one item has that text.